The main form code in Quadetra.UI.WinForm.MainFrm uses meaningless local names such as str, str1 and strTemp1 in the server-URL parsing and in the two places that create forms by type name. A reader has to trace each split or substring to learn what the variable holds. That makes the reachability check and the form-loading logic harder to review and more error-prone to change. Please give these locals names that say what they contain. Behaviour must stay exactly the same.

The reachability code splits strServerWeb on '/' into str. If there are more than two parts, it splits the third part, str[2], on ':' into str1. The first piece becomes the host, and a second piece, when present, is converted to the port with Convert.ToInt32. The comment above it explains that fewer than three parts leave nPort at -1, so the IPEndPoint constructor throws and the server is recorded as unreachable. That fallback must survive untouched. The only problem is naming: str and str1 say nothing, so I rename them to strUrlParts and strHostPort, which describe what each array holds.

The two form-loading blocks each cut strWebPage at the last ',' into strTemp1 and then take the text after its last '.' as strFrmName. strTemp1 is really the type name without the assembly part, so I call it strTypeName in both places to keep them matching. I thought about pulling the duplicated substring logic into a helper, but that changes structure and goes past a naming task, so I leave both copies where they are.

This is a pure rename of locals. No expressions, conditions, bounds or control flow change. I need to update every use inside each scope: the null and Length checks, the indexing, the host assignment, the port conversion and the later substring. I should also check that no other code in those methods still refers to the old names, for example in the else branch after the port check, and that the new names don't clash with existing locals there. Compiling the project will catch any missed reference. A test, if one is written, should confirm that a URL with a host:port still yields that host and port, a URL without a port takes the else branch as before, and a short URL still leaves the port at -1.